The trail skill element still derives from GoeSkillBaseElement2 and holds its node-trace avatar as a GoeAvatar. The skill base element and avatar types now go by Briteren names, and the other skill elements are moving over. This one must follow so the project builds and behaves consistently.

Today GoeSkillTrailElement inherits from GoeSkillBaseElement2. In the NodeTrace link mode it takes parentSkillManagerScr.GetAvatar() into a GoeAvatar local and then looks up linkNodeName on it to find the node the trail follows. The base element and the avatar type are being renamed to BriterenSkillBaseElement2 and BriterenAvatar across the skill elements, including the hit-stop particle, hit laser and hide-object elements. Once that happens, this file would no longer compile, and GetAvatar probably returns the new type.

I'll only swap the two type names. Link-node resolution stays exactly as it is, including the null check on the avatar before GetNode. I'm leaving the class name and its AddComponentMenu path alone, since other elements keep their Goe-prefixed class names and renaming the component could break serialized prefabs. I still need to check that the new base class exposes the same members this element uses (parentBattleController, parentSkillManagerScr). A test should confirm that a NodeTrace trail still attaches to the named avatar node.